The licence provider for the chart control cannot be used yet. Its shared static state (the locks that GetLicense and set-up take, a text value, and the fixed key and IV that name and encrypt the trial storage) is never given a value before first use. The adapter lookup also has no record type to read into, and there is no holder for the timer that ends the process. The provider should come up ready on first touch, so that constructing or validating the control grants a licence during an evaluation and refuses it once the evaluation has expired.

The provider declares static fields such as SharedLockA, SharedLockB, TextValueA, ReadBuffer and WriteBuffer. Nothing in the file probably assigns them. GetLicense locks on SharedLockA, and locking on a null reference throws, so the first licence request would fail before any status is read. The trial code is handed ReadBuffer and WriteBuffer as its key and IV, so null buffers would also break it. The tests pass ReadBuffer and WriteBuffer straight into the day trial, so these values have to exist as soon as the type is touched.

I am choosing a static constructor over initializers on each field. It puts every value in one place, and the runtime runs it once, before any member is used, with no locking needed. That matters because the lock it creates is the one that guards the first set-up. The byte arrays are fixed constants and I leave them as they are.

Two more pieces are still missing. The GetAdaptersInfo import takes a raw pointer, so the code that reads the MAC address needs a sequential struct describing the head of the adapter record, through its length and address bytes. I only map as far as the address, because the later fields are never read. That makes the struct smaller than the real record, so the first call asks for a bigger buffer and the caller retries. I need to check that the retry path handles this. The process-ending timer goes into a small class with a static Timer field. If only a local held it, the timer could be collected before its tick fired.

The tests should pin down three things. Constructing the control on a fresh evaluation leaves the status at EvaluationMode, and Validate succeeds. After the status is set to EvaluationExpired, Validate throws LicenseException and GetLicense with allowExceptions false returns null. A day-trial tick past the trial days, with telemetry and termination turned off, moves the status to expired. Each test should restore the shared status afterwards.